The vehicle spawning code is full of unexplained magic numbers. The three ground and sight casts strip bit 30 from the round's collider mask, and the paint check compares against a bare 0. Related code elsewhere does the same with seat indices, speeds, delays and ride kinds. A reader can't tell that bit 30 is the vehicle layer or that 0 is the factory paint. If either value ever moves, the scattered copies will silently disagree. These values should be expressed by meaning, with behaviour left exactly as it is today.

The keys-throw placement, the keys' fallback hop behind the vehicle, and the dropped-item floor search each build a raycast mask from collidersAndRoomMaskAndDefault and then clear bit 30, so the casts don't hit vehicles. The only thing saying that bit 30 is the vehicle layer is a comment, and that comment just says "bit 30". The paint step skips SetPaintClientRpc when paint is 0, which is the factory look. The icon code makes the same comparison against 0 on its own. Nothing ties these copies together, so a change to the layer or the paint numbering would need a hunt through literals.

I'm referring to the values by name instead. The layer checks use RideVehicle.VehicleLayer, the paint checks use Paints.Factory, and the comment now says "without the vehicle layer" rather than naming a bit. I'm doing the same across the other files. The detonator's noun switch casts to RideKind. The message text takes its delay from RideVehicle.SelfDestructDelay instead of a literal 5. The vehicle code gets seat, speed, cushion, delay and lights names. I could hoist the mask into one local helper in this file, but it is still built per call from the current round, so named constants are the smaller step.

The constants must equal the old literals exactly: VehicleLayer 30, Factory 0, and the existing meanings of the other replaced numbers. Otherwise this stops being a pure rename. A test could assert those values. It could also check that the computed mask still excludes the vehicle layer, and that a paint of Factory still leaves the prefab's look untouched.